Loading a meeting type (GorusmeTurleri) whose order number column is empty in the database currently fails with a conversion error. Rows with no order number should load normally, with the order number treated as zero, so existing data without an order can still be read.

The row-to-entity mapping for GorusmeTurleri applies Convert.ToInt32 and Convert.ToBoolean to ID, IsAktif and SiraNo without checking them first, and the comment says all four columns must be present and non-null. SiraNo is an ordering value that probably is not always filled in. When it holds DBNull, Convert.ToInt32 throws, and the whole load fails for one missing sort number. I want a null SiraNo to read back as 0 and leave the other columns as strict as they are. ID and IsAktif still need real values, and GorusmeTipi goes through ToString, which does not throw on DBNull.

I will compare dataRow[FIELD_SIRANO] to DBNull.Value and fall back to 0. I will not loosen ID or IsAktif, because a missing key or active flag more likely means bad data. The comment also has to change so it says only the first three columns are unchecked and a null order number becomes zero. A test should map one row with DBNull in SiraNo and expect 0, and map one row with a real value and expect that value unchanged.